The editor accepts any movie file and only fails later, because the engine has no HEVC decoder. HEVC movies and HEIF stills (for example .hif files) should be recognised as undecodable before they are imported, while ordinary H.264 MP4s still pass. The test helper that builds tiny model movies has to be able to produce movies with a chosen video codec so this can be tested.

ModelFolder.Movie writes a minimal MP4: an ftyp box and a moov holding mvhd and one trak. The trak's stbl contains only an stts box, which is enough for the length, frame size and frame rate that the existing tests read. Nothing in it names a codec. Any check that reads the sample description to tell H.264 from HEVC therefore has nothing to find, and every model movie looks alike. To test decodability I need that description. So I give the stbl an stsd box with one entry, a child box whose type is the codec fourcc and whose body is a few zero bytes. I put it before stts, which matches the usual order in real files.

I add a codec parameter that defaults to "avc1". Existing callers keep getting an H.264-looking movie without any edits, and a test can pass "hvc1" to get HEVC. The parameter is used directly as a box type, so it needs to be exactly four ASCII characters. The new test should pin down three cases: a default movie decodes, an "hvc1" movie in a .mov file does not, and a HEIF still made with File("p.hif") does not either. That last case means the check probably also has to reject by extension or by content, and not only by reading the movie's stsd. The CanDecode logic on the model is still to be written elsewhere.